The immediate alert for movements outside the schedule fires more than once for the same punch. A movement stamped exactly at the start of the checked interval is picked up by consecutive checks. Each movement should be reported exactly once.

GetEmployeesMovimentsWithoutWorkCodeFrominterval currently selects movements with date >= @startDate AND date <= @endDate, so both ends are inclusive. The service probably uses the previous check's end as the next check's start. If it does, a punch whose timestamp equals that boundary lands in both intervals, and the outside-schedule alert goes out twice. I am making the lower bound exclusive, date > @startDate, and keeping date <= @endDate. That turns the windows into half-open (start, end] intervals that tile without overlap. I am not making the upper bound exclusive instead, because a punch taken right at "now" is better reported in this cycle than deferred. The summary comment changes to match.

The catch is that anything stamped exactly at the very first startDate is now skipped. The test has to account for that. It should sleep so its punches fall after the service's start, run two cycles, and assert that each expected alert body appears only once.